Level data files break on machines whose system locale uses a comma as the decimal separator. Values like "1.5" fail to parse or get misread, so levels won't load. Stray double spaces between fields also throw. Level parsing should give the same results on every locale and should tolerate extra whitespace between fields.

Right now the EnemyAppearance constructor splits each line on single spaces and calls Single.Parse without a culture. Single.Parse then follows the current culture. On a locale with a comma decimal separator, "0.5" either throws a FormatException or comes back as a different number, depending on the group separator. Splitting on single spaces also leaves empty strings between doubled spaces. Those shift the field positions, so Single.Parse("") throws, or a value lands in the wrong field. The data files are written with '.' no matter where the game runs, so the fix is to parse with the invariant culture and to drop empty entries when splitting. Changing Thread.CurrentCulture globally would be the wrong fix, because it would also change how the UI formats numbers.

The same pattern appears in the other per-line parsers: FrogParameter, GameLevel, KamikazeParameter, ShelfStuff, DescentParameter, GoodPilotParameter and BonusChanses. All of them need the same treatment. Int32.Parse and Boolean.Parse don't depend on decimal separators, so I'll leave them as they are. A test should set a comma-decimal culture, parse a line like "TYPE 1.5  0.8 100 true" with a double space, and check each field's value.